The helpers that check a new file name and folder path for invalid characters have misleading names. They read as if they sanitise the name, but the rename validation only uses them to list the offending characters. I want them renamed so that callers read correctly and nobody mistakes them for cleaners.

The rename validation splits the new name into a path part and a file-name part. If the new name contains the path, it strips the path from the file name. It then calls Commom.MakeValidFileName and Commom.MakeValidPathName. A non-empty string from either means it shows "文件名中不能包含字符" or "文件夹中不能包含字符" with the returned characters and returns false. The names suggest the methods return a corrected name. The caller actually treats the return value as a list of forbidden characters, so "MakeValid" misleads anyone reading or reusing them. Find-style names match the real contract.

This is a pure rename. The behaviour and the empty-string check stay the same. The definitions in Commom must be renamed too, and every other call site needs a search, since a sanitising reading may have crept in elsewhere. A test should confirm that valid names give "" and that a name with, for example, '?' returns that character.